When I edit a trend line on a chart, changes to its colour and width show on the line as I make them, which is good. If I then press Cancel, the line keeps the new colour and width instead of going back to how it was. Cancel should undo every change made in that editing session and restore the line exactly as it was when the editor opened. Otherwise there is no way to back out of a trial edit.

In the annotation parameter editor, opening the drop-down hands IndEditorHost a deep clone of _params.ParamValues. Its ParameterChanged handler then copies each edit straight into _params.ParamValues and raises PropertyChanged, so the drawn line updates live. When the host closes, the values are only copied over again if DialogResult is not Cancel. On Cancel nothing happens, but by then the live updates have already written into _params. Cancel therefore only stops the final copy, and the edits stay.

I plan to take a deep clone of _params.ParamValues at the moment of the first ParameterChanged in each session, and to clear that field each time a host is opened. On Cancel, if a snapshot exists, I update the parameters from it and raise PropertyChanged so the line redraws. Taking the snapshot lazily means an editor that is cancelled with no changes does nothing, and one snapshot per opening captures the state from before any edit. I could instead snapshot when the editor opens, but the lazy form avoids a pointless redraw. Stopping the live preview would also fix it, but the preview is the wanted behaviour.

The test draws a line with the mouse and opens its editor through EditCurrentlySelectedDrawItem. It finds the colour picker tagged with KnownID.Color and changes both the colour and the thickness. It then checks the width on the line changes while editing, invokes Cancel, and waits until the host is disposed. Finally it asserts that both the width and the resolved ARGB colour are back to their original values.